The variable-selection code in the analysis module's view model no longer builds. It still refers to parameter-type and statistic-type enum values that have since been renamed or reorganised in the shared enum definitions, and neighbouring view models are being updated the same way.

This file should use the current enum values. Selecting, deselecting and dragging variables must keep working, and so must keeping interactions in step when categorical or weight variables are removed, and labelling the statistic group for the selected statistic type. Until then the module cannot be compiled or used.

Right now this part of the view model finds the top-level variable group by `Type == EnParameterTypeEnum.RowVar`. Inside it, it finds the weight subgroup with `WeightVar` and the interaction subgroups with `Interactions` and `InteractionsWithPV`, and it branches on `Categorical` to choose between the categorical grid and the plain variable grid. The label method renames the top group according to `SelectedStatisticType`, checking `StatisticTypeEnum.Benchmarks` and `StatisticTypeEnum.CutPoints` among others. The methods that rely on these lookups are `DoubleClickVariable`, `DoubleClickDeselectedVariable`, `SelectVariable` and `DropVariableHelper`, plus the selection-by-name path.

The enums themselves have been reworked, and these member names no longer match. The sibling view models are moving to the new names too: `CategoricalVariableDef` becomes `CategoricalVariable`, and `Means`/`Correlation` become `PercentageAndMeans`/`Correlations`. So this file is simply out of step and stops compilation.

I'll make one-to-one substitutions:
- `RowVar` → `Analysis`
- `WeightVar` → `Weight`
- `Categorical` → `CategoricalVariable`
- `Interactions` → `Interaction`
- `InteractionsWithPV` → `InteractionPV`

I considered keeping old names as obsolete aliases on the enum. Two names for one value would make the type comparisons harder to read, and the other view models are already switching, so aliases would only postpone the cleanup. I also rejected matching groups by `VariableGroupName`, as the contrast code does through `AppSettings`. Names change with the label logic in this very file, so type-based lookup is the more stable key and I keep it.

One substitution is not a plain rename. The branch that sets `Resource.TextBox_CutPoints` now keys on `StatisticTypeEnum.GroupDifferencesByPerformance`. I'm keeping the cut-points label on that branch because that statistic is probably the one that now carries cut points. I still need to check the enum and the statistic-type UI to confirm that pairing. The `Benchmarks` check keeps its name.

Every lookup here depends on whoever builds `VariableGroups` tagging the groups with the same new members. If the builder still assigned an older value, `FirstOrDefault` would return null. Several methods return early in that case, so double-click and select would quietly do nothing. The interaction clean-up paths, though, dereference `SubVariableGroups` and the interaction subgroup directly, so they would fail instead. I need to look at the group construction and confirm that the top group is `Analysis` with `Weight`, `Interaction` and `InteractionPV` children. I also need to confirm that the categorical group is typed `CategoricalVariable`, since the removal branch and the `selList` choice in `DropVariableHelper` hinge on it. Likewise, the final `ClearSelection()` call now fires only for a group typed `Analysis`.

Beyond a clean build, a test should:
- Construct an `Analysis` group with the three subgroups, then check that double-clicking an available variable lands it in the `Weight` subgroup.
- Remove a categorical variable and a weight variable, and check that interactions referencing them are updated in both the `Interaction` and `InteractionPV` subgroups.
- Set each statistic type in turn and check the resulting group label, including that `GroupDifferencesByPerformance` yields the cut-points text and `Benchmarks` yields the benchmarks text.